The test suites each declare their own private helpers for reading a block's InternalName and DisplayName. They give them different names (Name, Kind, Display), and in one file Name returns the DisplayName while in another it returns the InternalName. This duplication is confusing and easy to misread. The tests should share one clearly named way to read both values from the Process test helper.

Today Process reads the InternalName attribute inline in three places: Blocks, BlockNames and MainLine. The tests repeat that cast in their own private helpers. In ProjectTests, Name reads DisplayName and Kind reads InternalName with a null-conditional. In ControlFlowTests, Name reads InternalName, Display reads DisplayName, and there is also a Prop wrapper around Process.Prop. IntegrationTests reads DisplayName inline. I'll put public static InternalName and DisplayName accessors on Process and route Blocks, BlockNames and MainLine through InternalName. Making them static lets the test files bring them in with a using static on Process, so calls stay short without a wrapper per file. That same import makes ControlFlowTests' Prop wrapper redundant.

InternalName keeps the null-conditional that Kind had, so it returns null for a missing block, such as the result of Next at the end of a chain. DisplayName doesn't need that and throws on null as the old Name did. Behaviour shouldn't change, so the existing MainLine and Blocks assertions are the test. Any remaining uses of the removed helpers still need to be renamed.